When a scanned ECO1 bag product is rejected, for example because there is not enough stock to raise the quantity of the existing line, the matching ECO2 product still gets added to the invoice. The invoice then carries a companion ECO2 line with no ECO1 item behind it. The ECO2 item should be added only when the ECO1 product actually lands on the invoice.

Today, when AdunaProdusePeComanda is on, the scan loop looks for rows with the same id and, if StocSuficient passes, bumps F_CantColumn. If stock is insufficient, the scan is dropped for that row, but alreadyexists is still used to skip the new-row path. When no match exists, a fresh row is added. Further down, the eco bag block checks only that prod_id is longer than 4 and starts with "ECO1", then adds the ECO2 code with the same rest (ECO1AB adds ECO2AB). Nothing there knows whether the ECO1 product actually made it onto the invoice, so a rejected scan still spawns an ECO2 line.

I'll track the outcome directly with a local flag, produs_adaugat. It starts false and is set true either when an existing row's quantity is raised after StocSuficient passes, or right after a new row is added. The ECO1 condition then also requires that flag. Reusing alreadyexists would not work, because it says a row was found, not that it was updated. Because the loop does not stop at the first match, the flag may be set several times, which does no harm. A test should pin down that an ECO1 scan rejected for stock adds no ECO2 line, while an accepted increment and a new-row add both still add one.